When a cornea analysis result is saved into the project and loaded again, the detected cell shapes are lost. Saving can also fail when a result has no chart images. Shapes should persist with the result, and a missing chart list should not break serialization.

The result class, probably the ResultDataSaver that the new statistic code fills, is a data contract. Its `idxCellPairs` is marked `[DataMember]`, but the `shapes` dictionary is a plain public field without the attribute, so DataContract serialization skips it. Its initializer does not run on deserialization, so after loading it is probably null rather than just empty. Marking it `[DataMember]` fixes both problems. The alternative, rebuilding shapes from other data on load, is not something the code offers.

The getter that turns `charts` into a list of PNG byte arrays loops over `charts` directly. If no charts were created, or the object came from a stream without them, the loop throws. Falling back to an empty list keeps the output an empty list rather than null, which suits the consumer. A test should round-trip a result with shapes and one with null charts.